The preprocessor's function-like macro expansion does not handle the MSVC charizing operator `#@`, so a macro that turns an argument into a character literal comes out wrong in the converted Python. It should yield a single-quoted character, such as `'c'`, and the defines sample test should check for this.

Today each macro parameter goes through two ReplaceWord passes. The first handles the stringizing form, "#" plus the name, wrapping the value in double quotes with inner quotes escaped. The second replaces the bare name. Nothing handles "#@" plus the name. The stringizing pass probably doesn't match it because the "@" sits between "#" and the name. So the name pass swaps in the value and leaves a stray "#@" in front, which isn't a valid literal.

I'll add a charizing pass that runs before the stringizing one, so "#@name" is consumed as a whole and wrapped in single quotes. Order matters, because neither later pass should see "#@name" again. I won't escape the value, since charizing expects a single character. The test for DefinesSample should assert that `x = 'c'` appears, along with the existing expectations. The sample source probably needs a macro that uses `#@`, which I still need to check.